The rectangle-rotation script works, but its move-duration code is hard to read. It assigns a throwaway value and then divides by it, and it reaches its own GameObject in a roundabout way. I want simpler code that behaves exactly the same.

Today, when the next target is picked, the code computes the distance to poses[Targ]. It sets timeToTake to 1f and then overwrites it with distance divided by timeToTake times speedMultiplyer. Dividing by exactly 1 does nothing, so the result is already distance times speedMultiplyer. The temporary assignment only makes a reader wonder whether a real inspector value used to go there. Moveit also passes transform.gameObject to iTween.MoveTo, which is the same object the component's own gameObject property gives. I'll collapse the duration to a single multiplication and pass gameObject directly. I won't keep a named 1f constant, because it would still suggest a tunable that has no effect.

Behaviour should not move at all. Floating-point division by 1 is exact, so every duration stays identical. A zero distance still gives zero time. The existing comment about later moves ignoring the inspector value still describes the code, so it stays. A test should pin down that timeToTake equals distance times speedMultiplyer for a known pair of positions. It should also check that MoveTo still gets the same position, time, linear ease and local flag. This fits the similar redundancy cleanups I'm making in the other scripts.